The label property that applies a FontStyleProvider style (FSStandard, FSHeader and similar) is called FontSize2. The name is unclear and misleading, because it takes a whole font style, not a size. It should be called FontStyle everywhere labels are styled, so call sites say what they do.

The training subview styles its description ExtendedLabel with FontSize2 = FontStyleProvider.FSStandard and its TitleLabel with FSHeader. The values are style descriptors, but the "2" suffix hides that. The fix is a rename of the property on the label type to FontStyle. Adding an alias next to FontSize2 would leave two names for one thing, so I won't do that.

A rename breaks every caller at once, so each assignment has to move to the new name. That covers the headers, cells, the event details header, dashboard and portfolio buttons, partners, lifecycle and PDF editor controls, and probably more. It includes object-initializer uses like the one that creates hidden feature labels. The label definition also needs the rename. I still need to check any XAML or bindable-property names that refer to FontSize2, and whether the name clashes with anything already called FontStyle on the base label, since that could hide the base member. The compiler catches any C# caller I miss. A test should confirm that setting FontStyle still gives the same rendered font as before.